Choosing Zoom In, Zoom Out, Find, Print or Select All from the menu can crash the whole program when the browser engine in use doesn't support that command. Mono's engine supports none of them. The program should stay open, and the failure should go to the log file so it can be diagnosed later.

Right now each of the five menu handlers calls straight into browserManager: ZoomIn, ZoomOut, ShowFindDialog, Print and SelectAll. If the engine underneath can't carry out the command, the exception comes back up through the click handler with nothing to catch it, and that ends the program. On Mono none of these commands exist, so every one of these menu items is a crash waiting to happen there. I could make each browserManager method check what the engine supports, but that spreads engine detection into the manager and probably needs per-engine knowledge I don't have. A single private helper in the form that takes an Action, runs it inside try/catch, and logs the failure through settingsManager.LogToFile is smaller and covers all five handlers the same way.

The catch is broad on purpose. I can't be sure which exception type Mono throws (NotImplementedException, NotSupportedException or something else), so I catch Exception and log ex.Message under a "Browser command failed - " prefix. The downside is that a real bug in one of these commands gets logged rather than surfacing, and I accept that for these five menu commands. Whether LogToFile can throw, and what happens then, still needs a look. A test should call one of these commands against an engine or stub that throws, then check that the handler returns normally and that a log entry with that prefix gets written.